When I reopen the cabin audio settings for a place that already has a receiver key saved, the key field is empty. If I change something else, like the volume or the schedule, and press "Сохранить", it either refuses with "Нужен ключ приёмника от 32 символов." or overwrites the saved key with nothing. "Проверить приёмник" also fails unless I type the key again. I should be able to edit the other settings and test the receiver without re-entering the key. An empty key field should mean "keep the saved key". A newly typed key should still replace it.

Right now every part of the dialog reads the key only from the password box. The check handler passes key.Password to CabinAudio.Send. The save handler requires key.Password to be at least 32 characters when the place is enabled, and writes key.Password to the "key" setting through AudioPut. The other fields are filled from stored values with AudioGet. The key field probably opens empty, though that still needs a look where the dialog is built. So any save without retyping either trips the length check or, when the place is disabled, quietly stores an empty key. A test press sends an empty key.

I want one rule for the key that every caller uses. I'll add a small function next to chosen: it returns the typed password if there is one, and otherwise AudioGet(place,"key",""). The check call, the 32-character validation and the AudioPut write all go through it. I don't want to pre-fill the password box with the stored key, because that puts the secret back into the UI. Patching only save would leave the test button broken.

One side effect is that an empty field can no longer clear a stored key, since it now means "keep". That seems acceptable here. The length rule still applies to whichever key is in effect, so a stored key that is too short is still rejected when the place is enabled. A test should cover three cases: a place with a stored 32+ character key, opened with an empty field, saves while enabled without error and keeps that key; a typed key replaces the stored one; and the check path sends the stored key when nothing is typed.